In the scan-to-ship dialog (扫描发货), pressing the 发货(&S) button does nothing, so scanned goods can't be shipped from it. Closing the dialog also skips its own closing step. The button should ship, and closing should run the dialog's closing logic.

In the designer setup for the dialog, btnOK gets its text, image relation and visual style, but no Click handler is attached. The form wires only Load to DlgScanSendGoods_Load. As a result, the 发货 button press never reaches any shipping code, and nothing dialog-specific runs when the form closes. The fix is to subscribe btnOK.Click to btnOK_Click and the form's FormClosing to DlgScanSendGoods_FormClosing, following how Load is already wired. The handler bodies belong in the code-behind rather than in InitializeComponent, which the designer regenerates.

Both handlers must exist in the code-behind with the matching EventHandler and FormClosingEventHandler signatures, or the form won't compile. I still need to check what they do, for example whether closing cancels while a shipment is in progress. The pure logic under them, meaning merging trades, sub-tid lists and waybill rules on FrmImportTaobaoOrder, is what unit tests can pin down. The button and closing wiring itself is best checked by opening the dialog by hand.